The photo panel control has two problems. First, every time the old or new photos are collected, the results pile up on top of the previous call's results. Saving twice, or collecting after edits, yields duplicated or stale entries. Second, building a thumbnail for each picked photo leaks memory and GDI handles. With many photos, or after repeated browsing, the process can exhaust GDI resources and start failing. Each collection should reflect only the panel's current contents. Thumbnail creation should release everything it allocates, so the control can be used for long sessions without growing resource use.

Right now `_GetOldPhotos` and `_GetNewPhotos` walk `photoPanel.Children` from the end. They look at each `Grid`'s `Tag` and append into the fields `_oldPhotos` and `_newPhotos`, but neither method resets its field before the loop. The fields are instance state, so a second call adds the same photos again. Whatever was removed via `_delPhoto` also stays in the list from earlier calls. The straightforward fix is to assign a fresh `List<MPhoto>` at the top of each method. Clearing the existing list would also work, but a caller might be holding the previously returned reference. A new instance is safer because it won't mutate what a caller already received. I should still check whether anything relies on the fields outside these methods. That code probably only reads them after a collection.

The thumbnail method scales the image into a `System.Drawing.Bitmap` via `GetThumbnailSize` and `Graphics.DrawImage`. It then calls `CreateBitmapSourceFromHBitmap(bitmap.GetHbitmap(), ...)`. Two things leak here. The `Bitmap` is never disposed. The HBITMAP from `GetHbitmap` is a GDI object that the WPF `BitmapSource` copies but does not own, and the documented way to free it is gdi32's `DeleteObject`.

I'll add a private `DllImport` for `DeleteObject` next to `_delPhoto` and wrap the bitmap in a `using` block. I'll put the handle in a local and call `CreateBitmapSourceFromHBitmap` inside a try with `DeleteObject` in the finally, so the handle is freed even if conversion throws. Returning from inside the `using` is fine: the `BitmapSource` has already copied the pixels, so disposing the bitmap afterward is safe. An alternative would be to save the bitmap to a stream and load it with `BitmapImage`, which avoids interop. But that changes encoding, adds overhead, and departs from the existing approach, so keeping the HBITMAP route with proper cleanup is the smaller change. The incoming `image` parameter is the caller's to dispose, so I leave it alone.

For tests, calling `_GetOldPhotos` or `_GetNewPhotos` twice in a row should return equal counts, not doubled ones. A removed photo should not appear after recollection. For thumbnails, repeatedly generating them should not increase the process's GDI object count, and the returned image should keep the scaled dimensions.